The card UI element has no way to draw a given card. The hand, the pile viewer and the card selector need each card to show its face (background, title, description, art, energy cost, range and spread radius) or only its back, with a glow when the card is playable.

This card view class already holds references to front, back, bg, title, description, art, energyReq, range, rangeFill, spreadRadius, spreadRadiusFill and glow, but nothing fills them from a CardInfo. Callers such as the hand layout in UpdateHandCards need one entry point that takes the card plus two display flags. When showBack is set, I only toggle front and back and return early, so face data is never read. Otherwise I set the small or regular background depending on uiUseSmallBackground, fill the texts and the art, and show or hide the glow by showGlow. The glow sprite comes from the card.

Range and spread radius hide when the value is not greater than zero. The fill images are optional, so I null-check them. Each fill is the value over a fixed scale of tiles. Values above that scale go past 1, and Unity probably clamps fillAmount. A test should cover these cases: back-only leaves the face untouched, zero range hides its block, and the glow follows the flag.